The solution memory in the HiveMind form stores one solution fewer than its stated maximum. Once LOGMAXIMUM minus one solutions are stored, pressing "store current solution" does nothing, so the last slot never fills. Three smaller faults sit close by. Constant names collected from the constants grid come out as cell descriptions and not the typed text. The text-input dialog is never released after it closes. Blank-row cleanup in the dimensions and constants grids can crash or misjudge rows when a cell holds no value. The memory should hold exactly LOGMAXIMUM entries, and these grid and dialog faults should be fixed.

The store routine only accepts a new entry while CurrentlyLogged is less than LOGMAXIMUM - 1. It then writes into HMElog and HMLlog at index CurrentlyLogged. The arrays probably have LOGMAXIMUM slots, so the final index is never used and the memory caps one short. Writing at CurrentlyLogged while it is still below LOGMAXIMUM stays in bounds, so the check should compare against LOGMAXIMUM itself. The other arrays indexed in that block probably share the same size, but I still need to confirm their allocation. A test should start from a list that already holds one stored solution, press the store button nine more times, and assert that the listed count equals LOGMAXIMUM.

When the constants are gathered, ConstsNames takes dgConsts[0, i].ToString(). That is the DataGridViewCell's own description, not its content. I want the cell's Value. Convert.ToString handles a null value without throwing, so an empty name cell is harmless. The input dialog reads textBox.Text after ShowDialog returns and then drops the form. A modal form is not freed when it closes, so it has to be disposed explicitly. The dispose call must come after the text is read.

In the dimensions cleanup, column 0 is tested for blank strings, but columns 1 and 2 go straight to Value.Equals. A null Value in those cells throws. Treating a null there as blank fixes this, and the short-circuit check must come before the Equals calls. In the constants cleanup, the guard checks dgConsts[1, i] instead of its Value. The cell object is never null in that check, so the guard does nothing and a null value gets through to Equals. Checking .Value is what was intended.